A client device that sends its heartbeat and then normal traffic is never reported as Online. The connection check treats a client as connected only when it is marked refused, which inverts the meaning. Live, alive clients should show Online; refused or timed-out clients should not.

After UpdateConnectionState, isNotConnected is computed as not-Refused or not-INITIALIZED. So it is false only when both Refused and INITIALIZED are set, and the Online branch can only be reached by a client the base reports as dead. A healthy client lacks Refused, so isNotConnected is always true for it and it never becomes Online. The comment above the line even describes the wrong pairing: it names Refused and Alive, while the code checks INITIALIZED. Flipping the negations would still tie Online to INITIALIZED and not to liveness.

I want not connected to mean Refused is set or the alive timeout has passed. I will use IsNotAlive for the timeout part, but I still need to check that it really reflects that timeout. The priority order after this check stays as it is. A test should send an Alive, then a CAN frame from the device, and assert that the frame arrives and that the single client's state is Online.